In UI_CalraVik3, the buy-plays dialog is opened and its reply is matched using a bare literal 1 as the dialog id. Nothing ties the two together, so a later edit could change one without the other and break the purchase flow. Give that dialog a named id instead.

Today UI_CalraVik3 opens UI_Msg2 with id 1 when the current game's buy count is above zero. The callback then checks id == 1 before setting UI_ChooseFriend.nowType to e_calraVik3 and showing UI_ChooseFriend. The comment near the callback names MSG_RECHAGE_ID as another dialog id in the same space, so ids here already have names. The buy dialog is the only one still using a raw number. I'll use MSG_BUY_TIMES_ID at both the ShowMsg call and the check so they can't drift apart. I'll probably declare it next to MSG_RECHAGE_ID, most likely in the CalraVik base. That still needs a look. Its value has to stay 1 so behaviour doesn't change, and it must not collide with MSG_RECHAGE_ID.

This belongs with the same cleanup elsewhere. UI_MapGo's drop codes move to MsgType, UI_Broadcast compares against MoveType.e_none, and UI_CalraVikMain uses UI_Main.EType.eGame. A test should confirm that confirming the buy dialog still opens UI_ChooseFriend with type e_calraVik3, and that the recharge dialog still does not.